The permission-type enumeration is inconsistent: the same idea appears under several spellings and near-duplicates (ACESSAR, acessar, Acesso, EDITAR, editar, PROCESSAR, VISUALIZAR), and screens pick among them somewhat arbitrarily. The enumeration is being reduced to a small, consistent set of permission kinds. The product price-readjustment window still uses the old members for its access check, its access log entry and the standard-cost checkbox. It needs to use the consolidated kinds so it keeps compiling and keeps enforcing the same rules.

The constructor of the price-readjustment window calls PermissionValidatorBLL.valPermissao on Tela.ReajustePrecoProduto with TipoPermissionEnumerator.ACESSAR. If that returns without throwing, it writes an access entry through LogBLL.save with the same type. Later, chkExibirCustoPadrao is shown only when valPermissaoBool on Tela.ReajusteVisualizarCusto with EDITAR is true; otherwise the box is collapsed and stays unchecked. The enumeration is being consolidated, so ACESSAR and EDITAR are probably going away, and these three references have to move to the new members.

I am mapping all three to Permitir. The checks already ask a yes-or-no question of a specific Tela entry: "may this user open the window" and "may this user see standard cost". That fits a single grant kind better than separate access and edit verbs. Other screens use a mix, with Acessar for some checks and log calls and Permitir for others. I keep the log type the same as the check type here, as it was before. Whether the stored permission rows for these two Tela entries line up with Permitir in the validator still needs a look, because a mismatch would lock users out or show the cost option wrongly. The order stays as it is: the check comes first, and the log is written only when the check passes.

A test should pin down three things. A user granted Tela.ReajustePrecoProduto opens the window and gets an access log entry. A user without it gets the exception and no log entry. chkExibirCustoPadrao is visible exactly when the user holds the grant on Tela.ReajusteVisualizarCusto.